The model for the environmental-tax declaration detail table TS_HBS_10121025 is called ConsumptionTaxDetail. Its properties carry invented English names such as RowSerial, ProductName and PartsRatio, and several of them are misleading: ForeignUnit holds the pollutant unit, and FinishedRatio holds the pollution-generation coefficient. The table's columns use pinyin abbreviations (BXH, LC, CPMC and so on). Nothing ties the model to the table, so the row-to-model mapping has to be hand-translated and is easy to get wrong. The entity should be named after its table, and each property after its column, the same way as the sibling TS_HBS_10121022 model.

Today the entity ConsumptionTaxDetail is a plain [Serializable] class. Each public property wraps a private field, and the private fields already follow the column abbreviations: _bxh, _lc, _cpmc, _ylmc, _pwxs, _zywrwlbDm, _hbsjcxxuuid and so on. Only the public surface has been translated into English. Some of those translations don't match the Chinese summaries at all. ForeignUnit sits over "污染物单位", PurchaseGrade over "规模等级", and BusinessCategoryCode over "污染物类别代码". So the English names are both unrelated to the table and partly wrong about the data.

I'm writing a data access class for this table in the same style as the one for TS_HBS_10121022. It uses DbHelperSQL.GetMaxID("BXH", "TS_HBS_10121025") and a DataRowToModel that reads row["BXH"], row["LC"], row["CPMC"] and so on. Each value goes into a property of the same name. I could keep the English names and translate in DataRowToModel, and the same again in every add/update/list method. That would mean maintaining a second, error-prone mapping table in code. The model's own field names already point toward the column names. The sibling DischargeLevyRecord is getting the same treatment, becoming TS_HBS_10121022 with BXH, LC, PFKDL, SYBH and so on. Naming the class after the table and each property after its column keeps every layer reading one vocabulary.

I'll keep the exact casing of the backing fields rather than normalising it. Most properties become upper case (BXH, CWXS, PWXSUUID, JSJSDW, SBBZ). The last four stay as zywrwlbDm, hbsjcxxuuid, czfs and yxbz, mirroring _zywrwlbDm, _hbsjcxxuuid, _czfs and _yxbz. That is probably how those columns are spelled in the table, but I should confirm before the data access code indexes rows by those strings. The types don't change: BXH and LC stay int, and CWXS and PWXS stay decimal. The private fields and the Chinese summaries also stay as they are. The class summary still opens with "ConsumptionTaxDetail:实体类", which becomes stale. It's harmless, but worth tidying.

One wrinkle is that the model class and the data access class will share the name TS_HBS_10121025 in different namespaces. The data access file imports the Model namespace and is itself named TS_HBS_10121025. That's why it has to write Model.TS_HBS_10121025 explicitly, and any other file importing both namespaces will need the same qualification. Binary serialization under [Serializable] works on fields, which are unchanged. Anything that serializes through property names (XML, JSON, data binding, grid column bindings) would see new member names, and that still needs a look.

Everything that references ConsumptionTaxDetail or its old property names has to move. That includes any business-layer or UI code constructing the model or reading RowSerial, ProductName, ValidFlag and the rest. The same applies to DischargeLevyRecord's callers for RowNumber, DischargeCategory, UnitCode and similar. The compiler will catch the direct references. String-based references, such as binding paths or reflection, won't be caught and need a search.

A test should build a DataRow containing every column of TS_HBS_10121025 and check two things. First, DataRowToModel fills the matching property for each one: ints parsed into BXH and LC, decimals into CWXS and PWXS, strings elsewhere. Second, empty-string cells leave the property at its default. A reflection check that each column name in the table schema has a public property of the same name would pin down the naming contract, including the lower-case ones.